When a folder is checked for write rights, the check appends to a file called Test.txt in that folder and then deletes it. A user's own Test.txt there is modified and then removed. The check should confirm write access without touching any existing file.

CheckRights opens a StreamWriter on path plus "Test.txt" in append mode, writes a line, closes it, and deletes that same file. If the folder already has a Test.txt, the user's content gets a line added and then the whole file is gone. The only real need is to prove that a file can be created and removed. Probably this also creates rather than relies on an existing file, so a read-only existing file would not matter.

I'll build a name from "Test_" plus a GUID in "N" format and open it through a FileStream with FileMode.CreateNew and FileAccess.Write. CreateNew throws if the name exists, so no existing file can be overwritten. A collision is very unlikely, and it would fall into the existing catch and give false, which is acceptable. Any other exception, such as access denied or a bad path, still gives false. I'll delete by the same testFile variable and update the doc comment. A test should place a Test.txt holding "kept" in the folder and run validation. It should then assert that the result is true, the file still reads "kept", and no other Test* file remains.